A script that names a missing portrait or event picture can leave the portrait slots in a broken state, or stop the novel outright. Switching the portrait mode back to 1 does not refill from the first slot, and changing a speaker's picture leaves the recorded picture path stale. Missing pictures should only be reported, and later slots should stay right.

Today the private Tatie helper in YSTatie catches a failed load and writes the "立ち絵画像がありません" message, but the caller still stores tcounter as the character's postion and calls setParaTatie with od.tatie[tcounter - 1]. When nothing loaded, that points at the wrong slot, or at index -1. I plan to have Tatie return whether the picture loaded, and to register the position only on success. Ibento has no try/catch, so a missing event picture throws. It should report "イベント画像がありません" the way the portrait path does. The branch that sets number to 0 also needs to reset tcounter, or a return to mode 1 keeps filling from the old counter. The picture-change path should also update od.imgpass for that slot.

The test should define one character whose picture is missing and one that exists, then check several things. The first line still shows. Under mode 2 the existing character lands in tatie[1], and back in mode 1 it lands in tatie[0]. Swapping to hana updates both the sprite and imgpass[0]. A missing event picture leaves the message shown, with the error in uiDebug.